The library cannot yet give a program the channel that is playing on a graph in managed form. The engine keeps this as a native channel record, and a program has no managed description of a channel or a transponder to read tuner type, frequency, polarization, symbol rate, stream URL or the DVB-S2 multi-input stream ID from. That blocks transponder captions such as "11727 - V - 27500 MIS#7" and the tests and sample program built on them. The current channel should be readable as a plain managed object, with every field copied correctly.

Right now this file only has a small unsafe helper that reads an Int32 through a pointer and keeps the low 24 bits. It has no managed channel or transponder type and no way to turn the engine's ChListFormat.TChannelInfoStruct into anything managed code can hold. So callers wanting the current channel, or a caption for it, have nothing to work with. The shared types they need (the tuner-type enum, the S2 extension, the transponder and channel classes, DeviceID, the letterbox and 3D-format enums, and the EPG placeholders) also have to exist somewhere. I'm putting them in a BaseTypes namespace next to the engine code.

I'll add a static Channel_FromEngine that takes a pointer to the native struct and copies each field into a new managed Channel: tuner type, frequency, polarization, symbol rate, URL, and the two multi-input stream fields. I'd rather not hand out the native pointer or wrap it. The engine owns that memory, and the tests free it while the managed object may still be in use, so a copy is the only thing that stays valid. The tuner type is a plain int cast, so ETunerTypes must follow the engine's numbering (Satellite, Terrestrial, Network, Stream). That still needs a check against the engine. The letterbox and 3D enums only carry numbers cast from the engine, so they can stay empty for now. The URL is built with new string over the native char buffer, so the engine must null-terminate it.

Elsewhere, the graph's current-channel call has to use this converter and return null when there is no channel or the graph is invalid. The caption helpers need to accept Channel and TransponderInfo. Tests should check that every copied field matches, that a satellite channel with MIS ID 7 gives "11727 - V - 27500 MIS#7", and that null comes back before a channel is set and for the invalid graph.